The chat message lookup decides whether to fill in vehicle data by comparing the sender's user type to a bare literal 2. Readers can't tell that this means the driver type. This is part of a wider cleanup of unclear names and redundant code, and the check should say what it means without changing behaviour.

Today the check on ultimaMsgGrupo tests CodigoTipoUsuario == 2 and CodigoVeiculo == 0. Only when both hold does it look up an open Sessao for the company whose MatriculaMotorista equals the sender's Identificador. The comment above calls this "type-2 senders", and the reader has to know that 2 means a driver. The project already has a Contexto.ChatWeb.Tipos.TipoUsuario enum, so I'll compare against TipoUsuario.Motorista cast to int. CodigoTipoUsuario is probably stored as an int, which is why the cast is needed. I'd keep the comparison on the int side rather than change the property's type, because that would spread into persistence and serialisation.

This only holds if Motorista really has the value 2 in that enum, so I need to check its definition before relying on it. If it does, behaviour is unchanged: the vehicle condition and the session lookup stay as they are. A test should confirm that a driver-type message with no vehicle still gets vehicle data and that other user types are skipped. The comment's "type-2" wording could also be updated to name the driver type.